In the deck code that blocks Health Up cards as a reward for the NoHP ("no max life") challenge, the game-mode check compares against a run-type value rather than the game mode where challenges actually apply. Challenge points only count in Normal mode, so this block should switch on under the same condition. Otherwise players under the NoHP challenge may still be offered HP-up cards, or have them blocked in the wrong mode.

Both places in this deck logic that skip Health Up cards run the same test: `ChallengeLevel` is set, `NextChallenge.challengetype` is `Summer_ChallengeType.NoHP`, and the card's class is `CardClass.HealthUp`. The game-mode part casts `PlayerLiveStats.GameMode` to int and compares it with `(int)RunType.Dungeon`. That is a different enum from the game-mode type, so the int cast only hides the mismatch. The map screen code gates challenge points on `PlayerLiveStats.GameMode == PlayerDir.GameType.Normal`, and the game-mode enum there is now `GameType`, not `GameModeType`. The deck check should follow the same rule, so I'll compare against `(int)GameType.Normal`.

I'm keeping the int casts and the empty if branch with the else, and only swapping the enum value. That keeps the change small, and both copies stay identical. The cast is no longer strictly needed, since both sides should now be `GameType`. Dropping it would be cleaner, but it isn't needed for correctness. I should probably check whether `RunType` is still used elsewhere or can be removed. A test should cover two cases. In Normal mode with an active NoHP challenge, no HealthUp card is added through either path. In other modes, or with a different challenge, HealthUp cards pass through as before.